The main form's code is hard to read because of vague or wrong names. The field holding the "feature not yet open" prompt is called just `Msg`. The local holding the config helper is spelled `cHeper`. In the font-size menu handler, the item caption is stored in a variable named `skinName`, which it is not. The "About" text also calls `.ToString()` on a value that is already a string. Clean this up so the names say what they hold. The form must behave exactly as it does today, with the same messages shown to users.

In `FrmMain`, a private field named `Msg` holds the text "该功能暂未开放，敬请期待！". Several placeholder button handlers pass it to `MsgBox.Message`: `sBtnRentMass_Click`, `sBtnTaskAdd_Click`, `sBtnTraking_Click`, `sBtnHT_Click`, `btnYJFC_Click`, and the three `sBtnLM*` handlers. The name `Msg` says nothing about what the message is. It also looks too much like the `MsgBox` class it is passed to. I'll rename it `notOpenMessage`. That name matches the existing summary comment about features not yet open, and I'll update every `this.Msg` reference to it.

The skin-change handler creates a `ConfigHelper` from `GlobalData.SettingFilePath` and stores it in a local spelled `cHeper` before writing "SkinName". That is just a typo, so it becomes `configHelper`. The font-size handler below it reads `e.Item.Caption` into a variable called `skinName` and switches on it to pick a font size such as "9" for "默认". The name was probably carried over from the skin handler. Since this value is a size caption, not a skin, I'll call it `sizeName` and switch on that instead.

In `barBtnSoft_ItemClick`, `Application.ProductVersion` is already a string, so the trailing `.ToString()` does nothing and can go. The assembly version line keeps its `ToString()` on the `Version` object, and that call stays.

I'm renaming rather than pulling the message out into a constant or resource. That would be a larger change, and the goal here is readability without altering behaviour. The field stays a private instance field with the same value. All of these are private members or locals, so nothing outside the form can depend on the old names. Even so, I should search the partial designer file and the rest of the project for any leftover `Msg` reference on this form before building. The switch cases and the font-size values are left as they are.

There is no logic to test here. The check is that the project compiles and the visible behaviour is unchanged. Clicking any placeholder button should still show the same Chinese prompt. The About dialog should show the same two version lines. Choosing a skin should still save "SkinName" through the config helper. Choosing a font-size item should still map each caption to the same size as before.